In the building delete routine, the folding region labelled "当删除楼栋时，判断楼栋下的房间是否被所有引用" wraps the final base delete call instead of the reference check it describes. That misleads anyone reading or folding the code. The label should sit over the check it names.

Today the delete routine calls UFIDA.DataDict.CanDelete with building.TableName and _bId. If that returns a non-empty string, it throws an ApplicationException. It then deletes the room rows, starting with saroomextra for rooms in the building. Near the end it calls ExtraSvc.Delete and then base.Delete. The region whose label says "check whether the rooms under the building are referenced" currently wraps only the base.Delete call. That call already has its own comment, "删除楼栋相关的内容", so the label and the code under it don't match.

I could rename the region to fit base.Delete, but that comment already covers it, so renaming would add nothing. Moving the region to enclose the CanDelete call and its throw makes the fold match its label. It also keeps the existing comment on the check. At the tail I drop the region markers and the stray blank line, and leave the base.Delete call and its comment in place. The region directives have to stay balanced within the file or the file will not compile. This is only about layout, so nothing at runtime changes. A clean build is the main thing to check, and the existing delete behaviour should stay the same.